The Windows hang-up code is hard to read in two places. In the Zoom branch, the list of meeting-window indices is held in a variable called `mine`, which says nothing about what it contains. Restoring a minimized window passes the bare number 9 to ShowWindow. Both should read clearly so the next person doesn't have to look up what they mean. Behaviour must not change.

In the Zoom path, CallRules.MeetingWindows returns the indices of the windows whose names look like meeting windows. The code keeps them in `mine`. It then returns NoMeeting or NotFound when the list is empty, and otherwise closes the window at the first index through its window pattern. The name `mine` hides that these are meeting windows, so I'm renaming it to `meetings` in every place it appears: the declaration, the length check and the index into `windows`. The logic stays exactly the same.

In the foreground loop, a minimized window gets ShowWindow(window, 9). The only explanation is a comment saying 9 is SW_RESTORE. I'd rather pass a named Native.SW_RESTORE. Other files in this cleanup are swapping literals for named constants in the same way, such as W.GWL_EXSTYLE and the WS_EX_* bits. Native needs to expose SW_RESTORE with the value 9 if it doesn't already, and I still need to check that. Once the name is there, the comment repeats the code and could go, but leaving it does no harm. No test should see any difference. An existing hang-up or foreground check is enough to show that a minimized window is still restored and the Zoom meeting window still closes.